The tutorial mission places its two hidden mines with its own hand-written helper and a separate coordinate list, instead of marking them in the map layout the way other map features are marked. The tutorial therefore builds its mines differently from regular missions and depends on special-case code that can drift from the real mine behaviour. The tutorial's mines should come from its map like any other mission's, in the same two places, and behave exactly as now: one is defusable from the pioneers' destination, the other is only revealed, and both survive save and load correctly.

Today `MakeTutorial` calls `MissionScene.Make(Tutorial)` and then walks `TutorialMines`, which lists (2, 3) and (4, 3), calling `HiddenMine` for each. That helper finds `HexMap/Hexagon` plus row times columns plus column, hangs a "HiddenMine" object with the "mine" sprite under it, adds an inactive "Diffusable" child with a box collider, and sets the hex's `hiddenLandMine`. It is a one-off copy of what the map itself should describe, and it leaves the tutorial's mine objects named and built differently from those of other missions.

My plan is to mark the two hexes with '*' in the tutorial's `Map` rows: column 3 of row 2 and column 3 of row 4, which are the same coordinates as before. Then `TutorialMines`, the loop and the `HiddenMine` helper can all go. I prefer this to keeping the helper and just renaming its object, because a second builder is exactly what lets the two paths drift apart. With an 8-column map the hexes are still `Hexagon19` and `Hexagon35`, so the tutorial steps and the pioneer move to `Hexagon18` need no change. I still need to check that the general map builder gives a '*' hex a mine object with a `Diffusable` child that starts inactive and that it wires up `hiddenLandMine`. The tests rely on all three.

The tests address mines by path, so every `HiddenMine` segment becomes `LandMine`. That covers the step test that taps the diffusable and then expects the mine to be gone, the hint-counting run, and the save/load test. The save/load case matters most. After defusing and a Save/Load round trip, the mine on `Hexagon19` must stay absent and `IsHiddenMineHex(2, 3)` must stay false. At the same time the mine on `Hexagon35` must still exist and be `activeSelf`. Because the mines now come from the map rather than from a step run after `MissionScene.Make`, the load path has to apply the saved defused state over a map that puts the mine back. That is probably handled wherever other map mines are restored, but it is worth confirming.

The tests should keep pinning down the same behaviour under the new names. Selecting the pioneers and moving them makes the adjacent mine's `Diffusable` active. Tapping it advances the tutorial to step 3 and removes the mine. After a reload the defused mine is absent, the revealed one still shows, and the pioneers remain at (2, 2).